The numeric-column builder for our grids names its decimal-count arguments inconsistently. A fixed count is passed as `decimals`, and a per-row count is passed as `numberOfDecimalsExpression`, even though that lambda only points the column at a row property to bind to. The two names don't read as a pair, and "expression" wrongly suggests the lambda is evaluated.

I'd like both argument names to say plainly what they are and to share one stem. Every existing caller should keep the same columns and the same decimal formatting afterwards.

In this analysis grid, every value column gets its decimal count from the row: the call to `AddFieldNumeric` passes `numberOfDecimalsExpression: x => x.NumberOfDecimals`. That covers the PO value, product value, previous value, minimum, maximum, lower and upper limits, target and absolute difference. The percentage difference column is the exception. It passes `false, 2` positionally, so it has a fixed two decimals. Other view models that share the same method pass a fixed count through a named `decimals:` argument instead. Examples are the material composition grid, the nutrient composition grid and the external-constraints batch screen.

The problem is only the naming, not the behaviour. `decimals` and `numberOfDecimalsExpression` describe the same thing but look unrelated at the call site. The "Expression" suffix also misleads: the lambda is, as I understand the builder, turned into a property path that the column binds to per row. It is not a function the grid calls. A reader seeing `x => x.NumberOfDecimals` could fairly assume any lambda would work. In practice a simple member access is probably what the binding needs. Naming the argument after what it produces, a binding path, makes that limit visible where it is called.

I'll rename the per-row argument to `numberOfDecimalsBindingPath` and the fixed one to `numberOfDecimals`, so both share a stem and differ only in whether the value is static or bound. I considered keeping the old names as extra overloads marked obsolete so callers could move over gradually. In C#, though, two overloads that differ only in parameter names cannot both be declared, and extra overloads make the signature harder to read. The callers are all in this solution, so a single rename plus updating every call is cleaner. The compiler will flag any named-argument call I miss.

Positional calls deserve a closer look. The percentage-difference column here passes its fixed two decimals by position, so a pure rename doesn't touch it, as long as the parameter order stays put. I'll keep the order exactly as it is, so that call and any similar positional ones elsewhere still land in the same slot. Other named arguments on these calls are out of scope and stay as they are. That includes `editValue` here and `onEditValueChanged` in the batch screen. The decorators, `WithDynamicIsReadonly` and the note that the first column reads `DisplayValueOnType.Value` directly are also untouched.

Beyond this file, every call to `AddFieldNumeric` across the frontend that uses either old name needs updating. That includes the composition, nutrient-control and external-constraint screens, and likely more I haven't opened yet. The builder's own parameter declarations and any XML docs on them need to change too. I'll also check whether any helpers forward these arguments by name, since they would break the same way.

For testing, compilation is the main safeguard, but I want checks that the formatting did not change. In this grid, a row whose `NumberOfDecimals` differs from another's should still show each value with its own decimal count. The percentage column should still show two decimals. On a fixed-count screen, such as the absolute reference column that always uses four decimals, the displayed precision should stay the same. If there are existing grid-definition tests that inspect a column's decimal setting or binding path, they should pass unchanged apart from the argument names.